The ComBox file tests cover two closely related behaviours in two separate tests. One checks that saved settings load back equal. The other checks that loading without the configuration flag keeps the current values. Each test builds its own source and target, so the setup is duplicated. The second test also never checks that no errors were reported. I want a single test that covers both behaviours against the same saved data and target, and that also checks the error list.

Right now SavedSettingsLoadBackEqual sets Switching to Phase on a source, gets the feature data, joins a fresh target and calls SetFeatureData(data, true, true). It then checks that the result is valid, that it matches the source and that the target does not. LoadingWithoutConfigurationKeepsTheCurrentValues repeats the same setup, this time changing NumberOfLamps to 4. It calls SetFeatureData with the last argument false and asserts that the result equals the target. It never checks _errors, so a logged error on that path goes unnoticed.

I'll fold the second case into the first and rename it SavedSettingsLoadBackEqualUnlessLoadingConfigurationIsNotAllowed. After the existing assertions I call SetFeatureData(data, true, false) on the same target handler and assert that the result equals the target. Assert.Empty(_errors) then runs last, so it covers both calls. The earlier assertion that the target still differs from the source matters here: it means a "kept" result equal to the target really differs from the loaded one. The lamp-count variant goes away. The changed Switching value probably exercises the same configuration path, but that is worth a quick check.